The Import and Export buttons on the parameter form's toolbar do nothing when clicked. The two configuration handlers behind them are also mislabelled. The routine that copies .ini files from a chosen folder into the log folder and reloads the settings is called "backup" and reports backup messages. The routine that writes the configuration out to a chosen folder is called "restore". Import should restore and Export should back up, each with the correct dialog text, messages and log entries. The partial class must also build against the renamed controls and the page names FrmScheduler expects.

Right now neither configuration routine in the backup region has a Handles clause, so nothing runs when the toolbar's tsbImport or tsbExport is pressed. The names are also crossed. mnuParametersProgramConfigBackupToFile_Click asks for a folder, copies the .ini files it finds there into the log folder and then calls IniConfig.Instance.LeggiFileIni so memory matches the copied files. That is a restore. mnuParametersProgramConfigRestoreFromFile_Click starts from IniConfig.Instance.PathMessageLog and works toward the folder the user picks, which is a backup. Each routine shows the other one's dialog description, success message, error message and log text, so a user who managed to trigger one would be told the opposite of what happened.

I'll fix this by swapping the routine names and every user-facing string, not by rewriting either body, because the file-copy logic in each is already correct for its real purpose. The copy-in routine becomes RestoreFromFile and handles tsbImport.Click. It uses configRestoreDescr, configRestore, configRestoreError and "Restore eseguito" / "Restore Error:". The copy-out routine becomes BackupToFile and handles tsbExport.Click, with configBackupDescr, configBackupOK, errorBackup and "Backup eseguito" / "Backup error". These resource keys are the ones the code already uses, so no new resources are needed. I could leave the names and only attach the Handles clauses to the "wrong" routines. That would make the buttons work, but the next reader would be misled, so I'd rather the names say what the bodies do.

The helpers region no longer matches the redesigned form. mnuTestMessageSenderRecipient_Click, mnuTestMessageRecipient_Click and txtTestMessage_TextChanged drive menu items and controls (mnuTestMessageRecipient, txtTestMessageRecipient, chkTestMessageStringSwap, rbTestMessageStringNone) that the other partial files no longer reference now that controls are renamed. I'll drop those handlers instead of remapping them, since I can't find a clear replacement for that recipient/sender-recipient rule. cbxEncoding_SelectedIndexChanged gets its Handles clause so the encoding choice actually reaches IniConfig.Instance.Encoding. It still stores the raw index, which is -1 when nothing is selected. The call to ahf becomes SetPageModified. I still need to confirm that SetPageModified exists in another part of the class with a PageModified parameter. txtTestMessageString_GotFocus still has no Handles clause, and I need to check whether the designer wires it.

FrmScheduler tests page flags under names like parameter_recipient, parameter_cluster, parameter_modem, parameter_device, parameter_agenda and parameter_vbserver. I'll add them to PageModified as aliases of Messages, AlarmServer, SerialPort, SMS and DataSource rather than touch the scheduler. One point matters here. Both parameter_agenda and parameter_vbserver map to DataSource, and no page of this form sets DataSource, so those two checks in FrmScheduler will always come out false. I'll put that in a comment beside the aliases so nobody is surprised.

Other pieces depend on this. The apply handler in another partial file now tests SerialPort, Program, Messages, AlarmServer and SMS, so those members must be present in the enum. The cluster collections are now created up front. FrmScheduler should be rebuilt against the new alias names, and I need to search the project for anything else that still calls the old helpers or ahf.

A test should click Import and check three things: the restore description appears, the chosen folder's .ini files land in the log folder, and the configRestore message appears, followed by LeggiFileIni reloading the settings. A second test should click Export and check that files are written to the chosen folder with the configBackupOK message. Forcing an exception in each routine should show configRestoreError for Import and errorBackup for Export. Changing cbxEncoding should update IniConfig.Instance.Encoding. Each new alias should equal its target member.